The animation sampler for procedural (PS3) kernels has no effect. Assigning tracks, changing a track's curve or changing the discretization step is silently dropped, and binding the sampler to a kernel parameter writes nothing into the native sampler. Editing a curve's keys after binding is never reflected either, and subscribers to the sampler's disposing notification are never called. Kernels that animate a value through this sampler therefore see no animation. The sampler should sample its tracks into the native sampler when bound, keep it current as curves, tracks or the step change, and notify listeners when it is destroyed.

Right now every member of PS3AnimationTrack and the animation sampler is an empty shell. The track constructors ignore their curve, the Curve setter stores nothing, and the Changed accessors never touch the backing delegate. On the sampler, the setters for the track list and the discretization step do nothing, OnCurveChanged is empty, and Bind writes nothing. Dispose destructs the native object but never raises the disposing event. The kernel-parameter side is being filled in at the same time, so this sampler is now actually handed a native sampler pointer through Bind. Without real bodies here it sends the kernel nothing.

The track should own its curve and relay the curve's own Changed as its own. The Curve setter unhooks the old curve, stores the new one, hooks it, and raises changed. The constructor that takes a curve goes through that setter. The default constructor only hooks the existing m_curve. That relies on m_curve and m_curves having non-null initial values, which I still need to confirm. The AllowNull(false) aspect is what keeps null out of the setter.

The sampler needs to push fresh data whenever something changes, not only when a kernel binds it. I considered sampling lazily on the next Bind. But nothing guarantees the kernel rebinds after a key edit, so the native data would go stale. Instead I remember the pointer from the last Bind in a field. OnCurveChanged calls Bind again with init false, but only if a pointer is stored. The Curves setter moves the Changed subscription from the old tracks to the new ones and then calls OnCurveChanged. The DiscretizationStep setter stores the value and does the same.

For the sampling itself, the native call takes a single times array and a count, so all tracks have to share the same times. I gather the keys of every track, take the minimum and maximum Position, and step from start by m_discretizationStep. The count is the floor of the span over the step, plus one. If there is more than one of those times and the last still falls short of end, one more sample is added, and each time is clamped to end so the final key is hit whenever there is more than one sample. Values are interleaved with one entry per track at each time, filled from each track's Curve indexer. Both arrays are pinned with fixed and passed to SetTimesAndValues_private. Edge cases: with no keys at all, start and end are 0 and one sample is written. A step of zero or less also yields a single sample rather than a division or an endless loop. An empty track list gives an empty values array with count samples.

Disposal should mirror the other samplers being changed alongside this one. The event accessors add and remove on the disposing delegate, and Dispose invokes it after setting disposed but before PS3AnimationSampler_Destruct. Listeners can then detach while the native object still exists. The constant, image and geometry samplers get the same treatment, and all of them override Bind from the new PS3Sampler base. The kernel parameter's SetValue(PS3Sampler) is what calls Bind. It probably also listens on disposing to drop the binding, and that needs a look.

A test should check the following. A curve whose keys sit at 0 and 1 with a step that does not divide evenly produces times that are step-spaced and end exactly at the last key. Two tracks produce interleaved values in track order. Changing a key, replacing a track's curve, reassigning the track list or changing the step after a Bind rebinds to the same pointer. Before any Bind, none of these calls the native side. The no-keys and non-positive-step cases each yield one sample. Disposing raises the event exactly once, and a second Dispose does not raise it again.